The points collection rotates the home and away lineups whenever the serve changes hands, but it keeps no record of how many times each team has rotated. Callers and tests can only infer rotations from lineup positions. Expose a per-team rotation count on the points collection.

When a point is added, the code checks whether the serve has changed hands. For the first point it compares against FirstServe, and after that against the previous point's Team. If the serve has changed, it calls Rotate() on the HomeTeam or AwayTeam lineup of the current set. Nothing records that this happened. The tests can only check rotation indirectly, for example by seeing that home[2] now sits in lineup position 1. I'll keep a counter per team, homeTeamRots and awayTeamRots, and increment it right next to every Rotate() call in both the first-point branch and the later-point branch. The single-statement ifs need braces for this. The counters are probably exposed as HomeTeamRotations and AwayTeamRotations; I still need to confirm the fields and properties exist on the class.

Undo is an edge case. Undoing a point does not reverse the lineup rotation, so the counter should not go down either. The test should state this explicitly: after an undo the away count stays at 1. The existing four-point test should check 2 home rotations and 1 away rotation.